When two leaderboard requests overlap, the first answer is handled twice and the later answer is never read, so the board and its listeners end up with stale scores. Each answer should be read exactly once, the later one last, so the newest scores win.

Right now every GetScores call adds ActionScoresListLoaded to UM_GameServiceManager.ActionScoresListLoaded, and the handler removes itself when it runs. With two requests in flight there are two subscriptions, so the first result event runs the handler twice. Both runs unsubscribe, which leaves nothing listening when the second result arrives. The first answer is processed twice, and the newer one is lost. Probably the delegate invocation list is snapshotted when the event fires, which is why both copies still run.

I'll keep a static count of pending requests. I subscribe only when the count goes from zero to one, and I unsubscribe only when the last pending result comes in. I do the decrement before the IsSucceeded check, so a failed result still clears its slot. Deduplicating the subscription alone would drop the second result, so the count is needed. The lobby UI needs a matching fix: it should fill the table that was actually requested and then ask again if the tab has changed. A test should fire two requests with a new score submitted between them, then check that UpdateScoresDisaplay fires twice and that GetScore(1) returns the newer score.